The alternate mail server setting in the general settings is lost when the settings are saved to XML and read back. A configured alternate SMTP server, with its host and port, should survive a round trip so that it is not silently dropped from saved configuration.

Today the writer in the common project parses the output of MailServerSettings.GetMailServerSettingXElement and adds that element directly under the general settings root, but only when AlternateMailServerSettings is non-null. The reader probably looks for an alternatemailserversettings element that wraps a mailserversettings element. So the alternate server is written in a shape the reader never finds, and it comes back missing. I'll make the writer emit the pair the reader expects: an alternatemailserversettings element (named via SettingsElements) holding a mailserversettings element that carries the parsed element's attributes. This is simpler than teaching the reader a second layout, and it keeps the null check, so nothing changes when no alternate server is set.

In the round-trip test I'll set an alternate server with host "smtp2.example.local" and port 2525, then serialize and parse it again. The test should check that both mailServer and portAddress come back.